When the store picked in the home screen's summary grid has sold nothing this calendar month, both goal gauges drop to zero. The group gauge should still show what the other stores sold, and only the store's own gauge should read zero. The same flaw probably hides gaps elsewhere: a day with no sales at all should still open the home screen cleanly, on "Today", with an empty summary and a zero total. Managers look at these gauges to track the group's monthly goal, so a single quiet store must not blank out the group figure.

The gauge query joins three derived tables. T1 sums the goals and big goals from BIG_METAS for the month. T2 sums the group's sales. T3 returns the selected unit's sales in the month, with one row per unit that has sales. T3 is attached with a CROSS JOIN, so a unit with no sales makes the whole result empty. The code then sees zero rows and both gauges end up at 0. If T2's SUM were ever null instead, Field<decimal> would throw, and the inner catch would silently leave the gauges and labels as they were. Either way the screen shows wrong numbers and no message.

The fix I want stays inside the SQL. I will turn the CROSS JOIN to T3 into a LEFT JOIN on an always-true condition, so the T1/T2 row survives when T3 has nothing. I will also wrap VALOR and VALOR_GRUPAL in NVL so neither comes back null. I could instead add an empty-table branch in C#, or query the group and the unit separately. But the reading code already expects exactly one row and reads both values from it, so fixing the row shape keeps that code unchanged. The QTD columns stay nullable. They are probably not read into the gauges, but that still needs a look. I will keep the inner catch and reword its comment, because it is still the fallback if a cast fails.

Edge cases: a store with no sales now gets VALOR 0 next to a real group value. A whole month with no sales anywhere gives VALOR_GRUPAL 0 rather than null. Separately, a day with no sales at all is worth pinning down in its own test. The home screen should open with btnHoje checked, gridViewResumo should have zero rows, and lblValorTotal should show 0 in currency format.

To reproduce both cases I need to remove rows from the test ERP database. I will add a small helper that opens the SQLite file under the test folder's oracle directory and runs a statement. The no-sales-today test deletes today's TPED_PEDIDO_VENDA rows. The store test deletes unit 4's rows from both TPED_PEDIDO_VENDA and TPED_HISTORICO_VENDA from the start of the month, because the sales sum draws on both. I also need a helper for choosing a custom period: click btnPersonalizar, set dtpStartDate and dtpEndDate, then press btnOk.

Getting store 4 into the grid takes a few steps, since it has no rows this month. The test first picks last month and turns toggleSwitchComparativo off. It then picks a range from the first day of last month to today, so the daily view lists unit 4. It finds unit 4's row by its Und value and focuses it, which runs the gauge query for the current month of the end date. Checking the linear gauge needs the DevExpress linear gauge namespace.

The assertions carry the intent. arcScaleComponent1 must read exactly 0 for the store. linearScaleComponentGrupal must be above 0, because the other stores still sold this month. Before the fix, both would sit at 0, so the group check is the one that fails. Ambiente.Mensagens must stay empty in the store test, which rules out a hidden error or an error dialog along the way.